The bullet manager is hard to read and easy to misread. In the lock-fire path a local variable has the same name as the per-seat locked-fish array, so it is unclear which value goes into the lock-fish message. Other locals have vague names such as temp, tmp, normal and tempGameObj. There are redundant casts, and the battery switch tests the special battery types as bare numbers 21 and 22. I want the code renamed and tidied so its intent reads directly, with gameplay, network messages and visuals left exactly as they are.

The worst spot is the lock-fire branch. It declares a local int named lockFishId, which hides the field array of the same name. That forces the next line to reach the array through this.lockFishId. The local holds the seat's previous lock target, the array slot is then set to the new fishId, and SendLockFish gets the local. A reader who misses the shadowing may think the new ID is being sent. I will rename the local to oldLockFishId and drop the this. qualifiers. Then it is clear that the message carries the previous target, which is what the code already sends. I am not changing which value goes out, only making it visible.

The other renames are about meaning. In the angle calculation, normal holds the result of Mathf.Atan, so radians describes it. In gunFireTweenEnd, temp becomes tween. In the battery-switch loop, tempGameObj walks the muzzle's children, so child fits. In the super-bomb code, tmp is the spawned particle transform, so bombParticle. In the non-lock fire path, a temporary tempBatteryType is used only once, so I will pass the WeaponType lookup straight into createMinaPaoDan. This one is a judgement call, since the named local did help a little. But the callee's parameter already carries the meaning, and the expression is simple.

The casts need care, because removing one can change overload resolution or break the build. The init call on bulletObject currently casts deskIndex to byte, and casts it to int for the lockFishId index. Dropping both only compiles if deskIndex already has a type init accepts there. That is probably byte, given that the int cast was needed at all. I still need to confirm the declared type of deskIndex in that method and the parameter list of init before relying on it. The (bool)go test in gunFireAnimation reuses Unity's implicit bool operator on UnityEngine.Object. Writing if(go) invokes the same operator, so destroyed objects are still treated as false.

For the switch in the battery-change method, I want named constants instead of the literals 21 and 22. The project has Defines.SpecialBatteryType with chaoneng and zuantou. Before swapping them in I have to check three things: they are compile-time constants, they equal 21 and 22 respectively, and their type is compatible with the switch expression. If any of these fails, the case labels either won't compile or will silently stop matching. In that case the lightning_ball and paoguan objects would never be registered in _hideBulletPre. The comment above those cases still mentions types 21 and 22. I will leave it, since it still explains what the names stand for.

Nothing outside this class should need to change. Every renamed identifier is a local, the public surface stays the same, and the method signatures are untouched. One risk is a rename colliding with another local or field in the same scope. In particular, the new oldLockFishId must not clash with anything in the enclosing method, and child and radians need the same check. The compiler will catch a clash with another local, but not one with a field, which the new local would silently hide just as lockFishId does now.

Tests should pin behaviour, not names. Starting a lock on a new fish should still update the seat's array slot to the new ID and still call SendLockFish with the ID that was there before. Switching to the chaoneng and zuantou batteries should still put the correct barrel objects into _hideBulletPre. Firing a bullet should still pass the seat's locked fish ID to init. The muzzle angle for a given touch should be unchanged.